The field definitions in the API cannot say whether a field is shown in the bottom pane of the minutes, or whether it also belongs to the sets (group databases) the way ForArticles marks fields of the article databases. The entry mode of a field also cannot be read or changed through a property. Macros and the rest of the program need all three to handle fields correctly.

The field class keeps flags as public fields. Allowed, AllowedDef and AllowedInBottom default to 1, and ForArticles is an Integer marking fields of the article databases. Nothing records whether the field is visible in the bottom pane, as distinct from being allowed there. Nothing marks fields that also belong to the sets. I am adding VisibleInBottom as an Integer defaulting to 1, in line with AllowedInBottom, so existing fields stay visible unless told otherwise. ForSets is an Integer next to ForArticles, defaulting to 0, so no field becomes a set field by accident. Each gets a short doc comment.

AllowEntry is set in the constructor from a CInt conversion but has no property wrapper. I am adding an _AllowEntry Integer property that gets and sets it, following the underscore pattern of _ReservedForSystem. Whatever reads or writes the field definitions, such as the loaders and savers, probably has to carry the two new values. That code still needs a look. A test should pin down the defaults (VisibleInBottom 1, ForSets 0) and that _AllowEntry round-trips the constructor's value.